The Game class has a few spots that are harder to read than they need to be, and one of them says the opposite of what it does. In the background-tile move check, a flag called isDiagCase is set to true when the movement matches one of the straight Directions, and that case is the one that gets accepted. There are also doubled parentheses around conditions and a loop variable named item2 with no item beside it. The code should be cleaned up so the names and conditions say what happens, and gameplay should not change at all.

The worst one is in the movement check on mBackgroundItemsByPos. The comment says only horizontal or vertical moves are accepted. The loop sets isDiagCase to true when MovementDir equals an entry in Directions, and when the flag is true it returns MovementDir. So true means a straight move, not a diagonal one. Someone reading "if (isDiagCase) return MovementDir" could easily "fix" it by negating the condition, and that would break movement. Renaming the flag to isStraightMove makes the name fit both the comment and the branch. I'm keeping the loop and the return exactly as they are. Flipping the meaning and negating the check would give the same result, but it adds a negation for nothing.

The other edits only change how the code reads. I'm removing the extra outer parentheses around the monster/QuickMove attack condition and around !DebugSettings.Get.QuickMove, and writing !(moveDirection.Equals(...)) as !moveDirection.Equals(...). Because ! binds to the whole method call, the result is the same. In the mItems loop I'm renaming item2 to item. That loop still passes mItems[j] to CheckItem, not the local variable, and I'm leaving that alone to keep this change purely cosmetic.

Nothing here should change behaviour, so no new test is needed. What matters is that the existing movement behaviour stays the same: a straight one-cell move onto a background tile returns its direction, and a diagonal move does not return from that branch. If there are tests for that branch, they should still pass as they are.